The twin-copy routine that pairs labels, dimensions and drawn elements between a view and its twin works, but its local names mislead anyone reading it. The list of labels still to be placed is called "labeled", the dimensions to create are called "labelled", the set of keys for dimensions in this view is called "twinDims", and the helper that measures a point from a view's corner is called "Blocked". These names make the code hard to review and easy to break. Every name should say what it holds, and behaviour must not change at all.

The method builds several collections and passes some of them to the `Twinned` result. `pairsAll` is the set of (host, label type) pairs that already have a label among the given labels. `labeled` holds the tag, instance and anchor triples that still need a label, so it holds the opposite of what its name says. `labelled` holds the line, references, dimension type and source dimension for each dimension that will be copied. `patchedAt` is the mean position of orphaned drawn elements and stays at (0, 0) when there are none. `dug` holds those orphan positions. With `labeled` and `labelled` sitting a few lines apart, it is very easy to pass the wrong one.

The helpers have the same problem. `Blocked(v, p)` only returns a point's position relative to the corner recorded for view `v` in `corners`. Nothing is blocked. `Other(e)` returns `Signature(e, view)`, which is the element's signature, not some other element. Inside the dimension branch, `fixed_` maps a twin element id to the drawn element here that it snapped to, and `fixedElem` records which elements here are already claimed. `twinDims` holds the keys of dimensions owned by `view`, not by the twin, so its name points to the wrong side.

I am going to rename things and nothing else. `pairsAll` becomes `alreadyLabelled`, `labeled` becomes `pairs`, `labelled` becomes `dimensions`, `patchedAt` becomes `orphansAt`, and `dug` becomes `orphanPoints`. `fixed_` and `fixedElem` become `matches` and `matchedHere`, and `twinDims` becomes `dimsHere`. The helpers become `FromCorner` and `SignatureOf`. I considered also merging the two passes that each compute `FromCorner` twice inside `Snap`, or tidying the repeated squared-distance limit 1.6404199475065615. I am leaving both alone so that this stays a pure rename that is easy to verify.

Name clashes need checking, because these are all locals and local functions in one method. `dimensions` must not collide with the existing `dims` list, and `matches` sits next to the `int match` declared in the orphan loop. The names differ, so both are fine. `pairs` must not shadow anything in the enclosing scope, and `Keys` has to use `matches` in its lookup. `Snap`, `Shown`, the orphan loop and the `held` projection all call `Other` or `Blocked` now, and every one of those calls has to be updated. The arguments to `Twinned` keep their positions. Only their names change, so callers are unaffected.

The same problem exists in the datum-annotation code. There `datum` is a list of gap values used to choose `maxGap` for linked grids, so I am renaming it to `gaps` at the same time. I also still need to search the project for any other uses of these names, for example in reflection or in string messages, though it is probably only local code. The miss messages contain none of the names except the plain word "labelled" in "not labelled", so their text stays exactly the same.

A test should show that the output is identical before and after the rename. For a fixed view and twin, it should check the `Twinned` result: the queued pairs, the `tagged` count, the miss reasons with their counts and capped id lists, the dimension entries, the orphan ids and the orphan mean point, including the (0, 0) default when nothing is orphaned. For the annotation path, the yielded gaps and the linked-grid fallback gap should match too.